On macOS, device id generation fails. The IOPlatformSerialNumber and drive serial number are vendor serials, not GUIDs, so parsing them throws and they never count toward the device id. The drive serial command also outputs nothing useful. Both sources should yield a stable id.

Today MacDeviceIdProvider runs shell commands and passes the output straight to Guid.Parse. A Mac serial number is a short alphanumeric string, not a GUID, so the parse always throws and no id is added from that source. In UseSystemDriveSerialNumber the sed substitution replaces the matched text with an empty string instead of keeping the captured serial. Even if Guid.Parse accepted the serial, the output would hold no serial at all. I'll fix the replacement to output the capture group.

The base class is gaining a ToGuid helper. It keeps real GUID strings as they are and MD5-hashes anything else into a GUID. That is deterministic, so the same serial always gives the same id. It beats padding the serial to 32 characters, which would still fail on non-hex letters. The Windows product id and the Linux board serial switch to it as well. I'm updating the Mac doc comments to match. A test should check that hashing a non-GUID serial is stable across calls. It should also check that a string already in GUID form comes back unchanged.